The print-option dialogs name the same two total-placement choices differently: Each/Last, EachTop/AllAtEnd, Every/All/LastPage. The dialog code and the renderers should agree on one naming, totals on every page or only on the last page, so the options stay consistent and the code compiles.

This dialog sets RbSumEach from the saved SumPosition when it opens. The radio handler writes Vm.SumPos back as SumPosition.Each or SumPosition.Last. The pack and order stats renderers and their dialogs are moving to EachPage and LastPage. So any SumPosition enum that still has Each/Last will diverge from the others, or break the build once its members are renamed. I'm renaming the members rather than adding aliases. Aliases would keep the old names alive and leave two spellings of one idea.

The enum this dialog uses has to be renamed too, probably in its view model, along with any renderer branching on Each. Saved settings deserve a look. If SumPos is persisted by name rather than by number, old stored values would no longer parse. A test should check that opening the dialog with EachPage checks RbSumEach, and that toggling the buttons yields EachPage or LastPage.